Loading data definitions, enum values and data groups misbehaves when the web service returns partial, reordered or empty results. Batch-loaded definitions can land at the wrong positions in the returned array if the service reorders results or the caller repeats an id. A null enum value or data group from the service can lead to a null dereference. Each requested id should get its own definition, and a missing result should yield null or a placeholder rather than a crash.

In the batch definition loader, each definition from the service goes into the first still-null slot of `datas`, found with `Array.IndexOf(datas, null)`. This is only right if the service returns items in exactly the order of `needLoad` and every id is answered. If the order differs, definitions end up at positions belonging to other ids. If an id is repeated in the input, only one slot gets filled. Omitted ids push the nulls to the end instead of leaving them where they belong. I will instead walk `ids` alongside a slot counter and fill every slot whose input id equals `dataDefinition.Id` and is still null. Then order and duplicates no longer matter, and an omitted id leaves a null at its own position. The null check also keeps slots that were already filled, probably from the cache, untouched. A linear pass per result is fine for the batch sizes here. I prefer it to building a dictionary because it keeps the code small.

For the enum value lookup, `res` can probably still be null after the existing branch that creates a placeholder. The tagging that follows would then dereference it. So I also fall back to a fresh `DataEnumValue` whenever `res` is null, which keeps the default-Guid placeholder tagging path working. The data group getter evaluates `data.Id != idDataGroup == true`, which throws when `data` is null. I will check for null first and return null. Whether a null still ends up in `Global.Cache` needs a separate look.

Tests should cover these cases:
- a batch answered in reverse order lands each definition at its own id's position;
- a repeated input id fills both of its slots;
- an omitted id leaves null at its own position, not at the end;
- a null service result for an enum value gives a placeholder;
- a null service result for a data group gives null without throwing.